When the color settings service returns null for a display, refreshing the display's profile items crashes with a null reference. That leaves the display view unusable. Refreshing should just do nothing when no color settings are available.

RefreshItems calls Settings.RefreshItems() unconditionally. OnInitializeViewModelAsync fetches colorSettings from service.GetColorSettingsAsync(Model.UniqueDisplayID) and assigns Settings only when the result isn't null. The existing comment even says that in that case Settings stays null and RefreshItems will throw. So any display whose service lookup comes back empty, and any call to RefreshItems before initialization finishes, probably ends in a NullReferenceException.

I could throw a clearer exception or assign some empty default settings object. But a default object would raise a change notification and pretend settings exist. The simplest honest behavior is a null-conditional call, so refresh is a no-op while Settings is null. I'll update the comment to match. The sync-over-async GetAwaiter().GetResult() is a separate concern, and I'm leaving it alone. A test should stub the service to return null, initialize, and assert that RefreshItems does not throw. It should also cover a non-null result, confirming that the settings' own RefreshItems is still invoked.